On the agreement and contract maintenance forms, a row that a button adds to or removes from a grid is not treated as a real change. In Convenios the organism grid enables Aceptar only because the button handlers force it on, and Cancelar probably closes without asking about unsaved changes. The contract test still has to edit Objeto to get Aceptar enabled after adding a sub-contractor. Rows added or removed this way should count as a change in their own right: Aceptar enabled and Cancelar warning "Hay cambios sin guardar". The tests should cover this once, without duplicates.

In frmConveniosMant, the add handler for organisms appends a row to the grid's DataTable and sets btnAceptar.Enabled = true. The remove handler drops the current row and does the same. The comment there says it plainly: a row added by code "counts as no change", so Aceptar is forced on by hand. That covers Aceptar and nothing else. Whatever tracks pending changes for the Cancelar prompt probably never learns about these rows, so closing can skip the "Hay cambios sin guardar" question and quietly lose the organisms.

The grid control has a HaCambiadoManual property, which is false on dgvOrganos in the designer. I don't fully know what the name covers. My reading is that when it is on, changes made to the grid, including ones made by code, feed the form's own change tracking. I'll set it to true on dgvOrganos and remove both manual btnAceptar.Enabled assignments. That way Aceptar and Cancelar take their state from the same source, instead of patching one button and leaving the other out. The remove handler keeps its guard against a null CurrentRow, so with no current row nothing happens and nothing is marked as changed. I still need to confirm that the form's change tracking actually picks up row removal as well as row addition once the property is on.

The tests need updating to match. The Convenios test already checks that Aceptar is enabled after removing an organism. It should also check that Cancelar asks before Aceptar stores the result, and its comment should say so. The contract sub-contractor test currently types into txtObjeto as a workaround. It should instead assert that Aceptar is enabled after the button adds the row, with no field edited. Whether the contract grid needs the same property change is something I still need to check on that form.

In this test file, J18 walks the same path: add a sub-contractor to a saved contract, check that Aceptar is enabled and that Cancelar asks, save, and reload the grid. Once the other sub-contractor test asserts Aceptar without a field edit, J18 mostly repeats that coverage, so I'll drop it. The key assertions to keep are Aceptar enabled with no field touched and Cancelar prompting after grid-only changes, for both additions and removals.